Settings objects lose the exact type of values held in properties typed as object or as an interface. After a save and load, an enum or an int in such a property can come back as a different type. Such values should round-trip with their exact type. This must work even when the class also has a property whose name is the first one plus "Type" (for example Tag and TagType), which currently collide.

Today GetObjectData in the settings base class stores every [SettingInfo] property through info.AddValue using the declared property type. For an object-typed property holding an enum, that type information is gone, so the value probably reads back as something else. The serializer already has AddTypedValue and GetTypedValue for exactly this. They keep the value's type name beside it. I want to use them for properties whose declared type is object or an interface, and keep the plain path for everything else. On load, I pick the typed read only when the type entry is present, so data written before this change still reads the old way.

The snag is the naming. AddTypedValue stores the type under name + "Type", so a property Tag writes "TagType". That clashes with a real property named TagType, and GetTypedValue would read a user string as a type name. I'm moving the ending to "$Type", which cannot be a C# identifier. I'm exposing it as a public constant so the settings class checks the same key. Entries written under the old "Type" ending may need a look. The test Person gets both Tag and TagType. The round-trip should assert Tag comes back as Mode.B and TagType stays "enum".